The profile set code still uses the old names for section types and fit-type flags. It builds its combined geometry with the generic 2D section type, looks mirrored profiles up by that same type, and decides whether a set is reversible by testing each fit for the LinksBoven flag. The geometry and object libraries now use front-view sections and a separate flag that marks a fit as reversible, and the neighbouring kozijn classes already use those. Profile sets should build and position their geometry in the front view and judge reversibility by that flag, so they work with the current libraries and agree with the rest of the code.

The profile set builds its geometry by creating one 2D section, adding it to a new DhGeGeometrie, and filling it through a helper. That section is created as SnedeType.Algemeen2D. Later, when a profile has SpiegelY set, the positioning code moves anchor point B into that profile's local frame, applies its Transformatie2D, and moves it back to global coordinates. For those two moves it looks up the section by SnedeType.Algemeen2D. Reversibility works differently. For every changeover profile and frame profile, the code ORs a flag into each relevant fit type and compares the result with the original. That check passes only if the flag is already set, and the flag it uses today is DhKozijnPasvormType.LinksBoven.

The names are out of step with the libraries. The surrounding classes already use SnedeType.VoorAanzicht where they used SideXFront and AanzichtSchematisch, SnedeNaarLinks where they used Doorsnede, NietVanToepassing where they used Geen, and eWijzigStatus.DhGewijzigd. The fit flag comes from DhKozijnPasvormTypeEnum, and that enum has an Omkeerbaar member. This file should use the same names.

Creating and looking up the section must stay paired. The section indexer returns null when no section of the requested type exists; the new geometry helper checks for exactly that case. If I rename the section only where it is created, or only where it is looked up, the SpiegelY branch gets null and fails. That branch only runs for mirrored profiles, so the failure would show up late. I change all three places to VoorAanzicht together. I also need to look for any other lookups by the old type in this file or in code that reads a profile set's geometry.

For the fit check I use DhKozijnPasvormTypeEnum.Omkeerbaar in place of LinksBoven. The check then tests for a flag whose name says "reversible", which matches what the method decides. I considered keeping the old flag through a local alias, or comparing raw integer values. Either way the code would depend on two names meaning the same bit, and that is fragile. The new flag has to be a real bit flag for the OR-and-compare idiom to work, and I still need to confirm that. The nearby comment still talks about OR-ing in LinksBoven, so it now names the old flag and is worth a look.

The frame branch keeps its edge case. It always checks rebate A. It checks rebate B when WisselProfielenB.Count is greater than zero, and otherwise checks the hole, because without side B adapters the hole is exposed on side B. The changeover branch checks rebate A and counter B. Only the flag in those comparisons changes; the order and the early returns of false stay the same.

A test should build a profile set and confirm that its geometry contains a VoorAanzicht section. It should position a mirrored profile and get a non-null section and the same displacement as before. For reversibility, one case should have every relevant fit carry Omkeerbaar, and each single missing fit should make the check return false. The frame should be covered both with and without side B changeover profiles, so that both the rebate B path and the hole path are exercised.